The mid-crouch rotation blend in EquipmentCameraConfiguration has two near-identical branches for first-person and third-person, and they are written in different styles. I want one consolidated expression that behaves exactly the same for both perspectives, so future edits cannot drift apart.

Right now, when blending mid-crouch, the code branches on fps. The first-person branch uses a ternary on FPSRotationEqual. The third-person branch is a nested if/else on TPSRotationEqual, with a stray blank line. Both produce the same result in the same way. When the flag is true they take normal.NormalRotationQuaternion. Otherwise they take Quaternion.Lerp(normalRotation, sightedRotation, crouchingAmount). The only real difference is which equality flag gets checked.

So I'll pick the flag with fps ? FPSRotationEqual : TPSRotationEqual and keep a single ternary for the choice. I'll update the comment so it applies to both perspectives instead of only first-person. The position line above stays as it is, and nothing else in the file needs to change. A test should check that, for each perspective, an equal-rotations flag yields the normal rotation quaternion. It should also check that an unequal flag yields the lerp at the given crouchingAmount, matching the old output for both fps values.